The generated query view that constructs CFDadosDocumentosEmitidosECF still refers to the store entity type under the VallaRelOnlineModel.Store container. The storage model now uses ZalroLixModel.Store, so this view has to construct the type from that namespace or it no longer matches the mapping.

Right now the view text built in builder.Append opens with SELECT VALUE and constructs [VallaRelOnlineModel.Store.CFDadosDocumentosEmitidosECF] from the T1 aliases, which are CFDadosDocumentosEmitidosECF_id, _idNotaFiscal, _idECF and the rest. The store model namespace is now ZalroLixModel.Store. A view that names a type in the old namespace will probably fail to resolve when the mapping views are checked or run. The fix only touches the qualified type name inside that string literal. The column aliases stay the same, which the comment says the outer constructor relies on, and so does the argument order.

I am keeping the string split across concatenated pieces as it is and only swapping the namespace text. I must check that the pieces still join into "ZalroLixModel.Store..." with no stray characters. Other generated views in this file probably also name VallaRelOnlineModel and need a look. The mapping's view hash may also need updating. A test should load the mapping and query CFDadosDocumentosEmitidosECF, to confirm the view resolves against the new store namespace.